On the purchase bill screen, most controls do nothing when used. Typing a purchase or sale price leaves the profit figure alone. Scanning a barcode and pressing Enter adds no line. Freight and discount entries don't refresh the totals. The voucher and second save buttons do nothing. A key press on the form doesn't move focus to the barcode box. The handler methods exist but are never called. Once the grid's cell-change handler does run, editing a line under Mono hangs the screen. The screen should respond on every control and run the same under .NET and Mono, so that purchases can be entered and driven end to end in UI tests.

The form's partial class already has handlers for txtPurchasePrice, txtSalePrice, cmbType, txtProfit, txtProductCode, the form's KeyPress, and txtBarcode's KeyPress, KeyUp and TextChanged. It also has handlers for dgvPurchase.CellValueChanged, txtFreight, txtPaidToday, txtDiscountPercentage, txtDiscountRs, btnSave2 and btnShowVoucher. None of them has a Handles clause. Unless something else subscribes them, they are dead code and the screen behaves as if half its logic were missing. The sale order screen in the same project has the same problem for its own handlers, and I'm fixing that one too.

The simplest fix that keeps each handler next to its wiring is to add a Handles clause to each one. For the form's key press that clause is Handles Me.KeyPress. The alternative is AddHandler calls in a load routine or in the designer file. That puts the wiring away from the handler, and it is easy to miss one control. I still need to look at the designer file before adding the clauses. If it already subscribes any of these handlers with AddHandler, a Handles clause would make that handler run twice. I am leaving txtProductName_TextChanged as it is, because it is empty and nothing depends on it.

Wiring dgvPurchase_CellValueChanged brings a second problem. The handler reads the quantity and price, computes the line total, and writes Quantity, LineTotal and, outside Pharmacy mode, Profit back into the same row. Under .NET, setting a cell to the value it already holds raises no event. Mono raises CellValueChanged even when the value is equal, so each write re-enters the handler and recursion never stops. Rather than adding a re-entrancy flag, I'll add a small SetCellValue helper that assigns only when Object.Equals(cell.Value, value) is false. After one pass every write is a no-op, so the recursion ends on both runtimes. A flag would also stop the legitimate follow-up recalculation when a user's edit changes a value. The purchase return screen's grid handler needs the same helper.

There are edge cases in the comparison. Object.Equals compares boxed values, so a Double total against a cell holding a String is not equal, and the first write still happens. After that the cell holds the Double and the next pass matches. Profit is written as a formatted string, so it settles the same way. The handler still swallows a non-numeric quantity or price in its empty Catch, which leaves the totals unchanged. Nothing here changes that. When the purchase price is zero, Profit is still set to "0.00".

The purchase return and sale order screens also add grid rows with an empty first column. The purchase return screen's comment says Mono raises RowsAdded before the row values go in, so the SR# value is passed in Rows.Add itself. That belongs to those screens, but it comes from the same need to run under Mono.

A test should drive the form as a user does. It should set prices and check the profit, for example purchase 80 and sale 100 giving 25.00. It should raise KeyUp with Enter on the barcode box and check that a row appears. It should then edit a grid cell and assert that the handler returns and the line total equals price times quantity, for example 12.5 times 4 giving 50. It should also check that freight and discount edits change the total, and that clicking the buttons opens no unexpected dialog.